The pause-menu test never shows that choosing Home actually returns to the main menu. It only checks that audio is muted, the level instance is disabled and the loading screen appears, and it then clicks Reiniciar on a level already leaving. I want the test to confirm that Home really loads scene 0.

Right now the test pauses, clicks BPHome, checks that AudioListener.volume is 0, that instancia is disabled and that "Cargando" exists, and then clicks BPReiniciar on that same pause menu. So restart runs against a level that is already unloading, and the Home path is never followed to the end. The fixture's Cargando object also has no component that drives the load, so Home stops at showing the loading screen. I will give it an AnimarBarraJuego with Escena set to 0 and four inactive bar objects. Then Home behaves as it does in the game.

I am reordering the test. First pause and restart, then check that a fresh Instancia replaced the old one. Then step once, pause again and press Home on the new instance, checking `again.enabled` rather than the stale reference. Finally step until Application.loadedLevel reaches 0, with a Time.time bound of 10 seconds so a broken load fails instead of hanging, and assert that loadedLevel is 0.